The EquipmentLogic class has several misspelled identifiers that make the code harder to read and search: "Equipt" in the JSON-loading and item-deletion methods, "Algorithem" in the upgrade-value method, "discound" for the buff discount factor, and "evel" for the computed level in the upgrade-cost calculation. Please correct these spellings so the names say what they mean. Behaviour must not change at all: drop generation, buff descriptions, upgrade values and upgrade costs should compute exactly as they do now. Any code elsewhere that calls the renamed public methods needs to keep compiling.

EquipmentLogic carries several typos in its identifiers. There is the private loader _JsonToEquiptItems, called from the constructor with equipData. There is the public DelEquiptItem, which finds an EquipInfo in m_EquipmentList by m_ID. There is the public UpgradeAlgorithem, which scales a buff value by the m_BuffAdd column of EquipmentUpgradeTemplateTable. Inside method bodies there are two more: a local float named discound, used in the drop-generation buff loop and in the buff description code, and a local int named evel in UpgradeCostCalculate. None of these is a bug in behaviour. They just make the class harder to grep and read: someone searching for "discount" misses the variable that holds m_Discount / 100f.

The fix is a pure rename, and I will rename to the obvious correct spellings: _JsonToEquipItems, DelEquipItem, UpgradeAlgorithm, discount and level. I considered leaving the public methods alone and renaming only the locals and the private method, since those carry no outside risk. But the public names are the ones other code reads most, so fixing them pays off most. I am not adding forwarding wrappers under the old names. That would keep the misspellings alive as part of the API, and this is an internal game class, not a published library.

The locals need care so that every use moves together. In the drop code, discound is set to 1f for the primary buff, which does not use it in its formula. Inside the loop it is reassigned from itemBuffTempTable.m_Discount / 100f and multiplied into m_Value. In the description code it is 1 by default and takes m_Discount / 100f only when buffID is non-zero. In UpgradeCostCalculate, evel is computed as m_Level + (m_Quality - 1) * 10. It is checked against 0 < evel && 40 > evel, incremented, and then used as the table ID for m_CostBase. Each of those reads and writes has to switch to the new name, and the increment-then-lookup order must stay the same. Calling "level" the value after the += 1 is slightly loose, but it is far clearer than "evel". I also have to make sure that "level" does not shadow a field or parameter in that method. The signature takes only equipInfo, so a local named level looks fine. "discount" should likewise clash with nothing in those scopes. The field m_Discount has a distinct name.

The part that reaches outside this file is the public renames. DelEquipItem and UpgradeAlgorithm are probably called from UI or controller scripts, so I need to search the project for DelEquiptItem and UpgradeAlgorithem and update those call sites. Unity's SendMessage or string-based invocation would not catch a rename at compile time, so I should also search for those strings in quotes, and for any inspector or animation-event references in scene or prefab assets. The private _JsonToEquipItems has only the constructor as its caller. That call and the definition must change together.

Misspelled member names such as m_LevelModifiy are fields on the table classes defined elsewhere, and renaming them would ripple into the table loading code. They stay as they are here.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a regression test would pin down numeric equivalence. Given fixed table data, UpgradeCostCalculate should return the same ulong for a representative equipInfo inside and outside the 0–40 window. The description value for buffID zero and non-zero should also stay the same as before. DelEquipItem should still return the same bool for present and absent IDs.